Two test classes in the CozyRoom test suite each carry their own private copy of the same helper. It turns the player's camera toward a world point by working out pitch and yaw and running the example's `face` action. The two copies are written differently but do the same math. That duplication invites drift: a fix to the angle convention or the command format in one copy can easily miss the other. More tests that need to aim are likely coming. I want one shared way to aim the host player's view at a point, and both test classes should use it.

Right now the build-mode tests have a private `Aim(Vector3 target)` that takes the offset from `game.Host.Player.gameplayCamera.transform.position` to the target. From that offset it computes yaw as `Atan2(d.x, d.z)` and pitch as minus `Atan2(d.y, horizontal length)`, both in degrees, and runs `face {pitch} {yaw}` through `FormattableString.Invariant`. The storage tests have their own private `Aim(Vector3 p)` against `host`. It packs the same two expressions inline into one interpolated string. The formulas match, the command matches, and both use invariant formatting. There is simply no shared home for the helper.

Aiming is an operation on the host: it reads the host's player camera and runs a command on the host. So the natural shape is an extension method on `GameHost`, put next to the collection fixture file that both test classes already depend on. I considered a base test class, but these classes get their host in different ways. One goes through `game.Host` and the other holds `host` directly. An extension method fits both call styles without changing how fixtures are wired. The fixture file needs `using UnityEngine` for `Vector3`, `Vector2` and `Mathf`. `FormattableString` comes from `System`, which that file already imports.

I'll keep the build-mode version's body, with named `yaw` and `pitch` locals, since it reads more clearly than the inline one. The output must stay identical. That means the same operand order in `Atan2`, the pitch sign negated so that looking down is positive, and pitch first, then yaw, in the `face` arguments. Invariant formatting matters: the command text is parsed back as numbers, so a culture that uses a decimal comma would break it. The shared helper has to keep `FormattableString.Invariant`.

Every call site then becomes `game.Host.Aim(...)` or `host.Aim(...)`, and both private methods go away. The build-mode callers cover several cases: picking a piece up, aiming at a floor spot, aiming at the top of another piece's collider, aiming at a wall point, and the `key B` check near a desk. The storage callers aim at drawer, fridge and other pieces' shelf centres. I'll make sure no other caller still references a removed private `Aim`. Once the private copies are gone, the storage class may not need its `UnityEngine` import any more. `Goto` still uses `Vector3`, though, so that import probably stays.

No new test is needed because this is a pure refactor. The existing assertions already pin the behaviour down. `CanConfirmPosition` and the ghost height ranges depend on the ray hitting the intended surface. The wall-normal angle check depends on the same thing. So do the storage tests that expect the held item to be stored or refused. If the angle math or sign changed, those tests would fail, so running both classes unchanged is the check that matters.